The report variable descriptions for system suitability test results point at context-help topics under an older naming scheme. The other report categories, such as the SST definitions, unidentified peak groups and UV settings, are moving to a single, consistent set of report-variable help topics. The results category should follow, so that opening help on the category or on one of its variables lands on the matching page. Only the help targets should change. Variable identifiers, display names, headers, value types, default formats and parameter rules must stay exactly as they are, so existing reports keep working.

Today the private constructor of SystemSuitabilityTestResultsReportCategory passes HelpTopicId.RF_SST_Results_Category to the base constructor. Each described variable gets an RF_SST_Result_* topic: injection condition, result, evaluation result, reference value, peak result, injection evaluation result and message. Statistics is the odd one out and points at RF_SST_Result_Statistics_Header. These ids belong to a scheme that the related categories are leaving. The SST definition category is moving from RF_SST_Definition_* to RepVar_SSTDefinition_*. Unidentified peak group is moving from BuiltInVariableUnidentifiedPeakGroup*Id to RepVar_UIPeakGroup_*, and UV settings from UVSettings* to RepVar_UvSettings. If the results category stays behind, F1 on its variables would probably hit stale or missing help pages.

My plan is a straight substitution of the help topic argument, nothing else. The category takes RepVar_SSTResults. The variables take RepVar_SSTResults_ plus a lower-case suffix, and the suffix follows the help page's name rather than the old id. Injection condition maps to injection_match, evaluation to eval_result, peak to peak_result, injection evaluation to injection_eval_result. The statistics topic drops its "_Header" oddity and becomes plain statistics. I could derive the new ids from the old ones with some mechanical rule, or add a mapping layer from old ids to new ones. But the suffixes are not a clean transform of the old names, and every sibling category simply names the new id at the registration call. Keeping the same pattern keeps the categories uniform and easy to compare.

Every other argument stays untouched. That covers the resource names and headers and the Number value type with "\"\"" and "0.000" for reference value and injection evaluation result. It covers CreateAutoParameterDescription(0, 1, typeof(ReferenceValueParameters)), the nested ReportValueListReportCategory.NeutralInstance object description for statistics, and NoParameters. The Cm6 legacy identifiers registered through AddKnownVariableIdentifier carry no help topic, so they need no change. The same holds for the aggregation ids, which have no description of their own. The order of registration also stays as it is, since known identifiers are interleaved with the descriptions they share a computation with.

The new members have to exist in HelpTopicId alongside the other RepVar_ entries. I still need to check that, and whether the RF_SST_Result_* entries can go once nothing refers to them. Before removing any old entry, a project-wide search for its remaining uses is needed. The help content must also actually define these topic ids, or the links will resolve to nothing. That lives outside the code and needs confirming with whoever maintains the help.

The main risk is a mismatched suffix, which would compile but open the wrong page. Injection condition is the easiest one to get wrong. The definition category uses injection_condition for its variable, while the results page is apparently called injection_match. I will check each suffix against the help topic list rather than assume symmetry with the definition side.

For tests, I want to pin down the help topic of NeutralInstance itself. Then, for each described variable id (InjectionConditionId, ResultId, EvalResultId, ReferenceValueId, PeakResultId, InjectionEvalResultId, MessageId, StatisticsId), I want a check that the registered description carries the expected RepVar_SSTResults_* topic. The same tests should assert that names, headers, value types, formats and parameter descriptions are unchanged. If the project has a check that every HelpTopicId used by report categories resolves in the help map, it should cover this category too.